The textual description of a GameObject gives no useful value for buttons that also carry an Image. It shows the image's sprite and fill instead of the button's label. Panels driven by an Animator show nothing about their state. Describing a button should show its caption, and an animated panel should show whether its "Active" flag is set.

The describer picks a value from a chain of TryGetComponent checks, and the first match wins. The Button check, which quotes the label from the first TMP_Text child (including inactive children), sits last. A typical button also has an Image as its target graphic, so the Image branch catches it first. The output then reads "sprite … fill …" rather than the caption. I'll move the Button check up to just after the input field. Any Button with a TMP_Text child then reports its text, and a Button without a label still falls through to the Image, text or other checks as before. I'm reordering rather than adding a special case inside the Image branch because it keeps the chain flat.

In the freed last slot I'll report an Animator's "Active" bool, lowercased, for panels like the info panel that toggle through an animator parameter. It only applies when nothing earlier matched. An Animator without an "Active" parameter probably just reads false, possibly with a Unity warning, so that needs a look. A test should check that a button describes as its quoted label, and that toggling a panel flips "Active true/false".